When a shadow or bounds follower is set to use custom bounds, it stays frozen wherever Start first placed it and never follows its object as it moves. It should keep the configured custom size while its center tracks the object's position every update, just as the mesh- and collider-based modes follow their objects.

Today the update path returns early when the component is disabled, then refreshes `_bounds` only if `_collider` or `_meshRenderer` is set. Custom bounds never assign either of them, so that guard skips the refresh completely and the bounds keep whatever Start computed. The existing comment already admits this. I want custom bounds to enter the refresh block too, so `useCustomBoundsSize` belongs in the guard.

Inside the block I check custom bounds first and only set `_bounds.center` to `transform.position`, leaving the extents alone. That keeps the user's chosen size, whereas reassigning `_bounds` would throw it away. It has to come before `useMeshBoundsSize`, because that branch reads `_meshRenderer.bounds` and `_meshRenderer` is presumably null in custom mode. If both flags are set, custom wins. I still need to look at whatever runs after `_bounds` is refreshed to be sure it reads the new center properly. A test should move the object between updates and assert that the center follows it while the size stays unchanged.